The fight tests run the player and enemies in a world with no ground and no layers. The summary says so outright: the physics finds no one, characters float with gravity switched off, an enemy's dash hits nobody, and navigation finds no path, so enemies never leave their spawn points. Tests built this way cannot show that enemies approach, reach or strike the player. They also cannot show that characters stay on the ground. I want fight scenes where the characters stand on a real floor under normal gravity, find each other through their proper layers, and walk toward each other. Then the fight tests exercise the game the way it actually plays.

Right now the fight test base sets the player's CharacterMovementNew gravityForce to zero in its setup. The enemy prefab builder does the same for each enemy. Both are needed only because the host's arena has nothing to stand on: its Arena object carries a non-kinematic Rigidbody and no floor collider. Every character's ground checks and target searches also run against layer masks that are never set. So movement never finds ground, ReachableTargetDetection never finds the player, and an enemy's dash finds nothing. The class summary records this as a known limitation, and that limitation means no test can follow an enemy from spawning to hitting.

The host's SceneBuilder gets the ground: a floor collider on a ground layer under the arena, a kinematic Rigidbody on the arena so it stays put, and the player on its own layer with its ground masks filled in. The test side then has to make the enemy prefab match. I will remove both gravityForce overrides. Once there is a floor, gravity is what holds characters to it, and keeping the override would hide exactly what the scene now lets us test.

For the enemy, I put the object on SceneBuilder.EnemiesLayer. I set groundLayer on CharacterMovementNew and InstantDash to the ground mask. I give EnemyAI its enemiesLayer mask so it can recognise its own kind. The detection child needs TargetsLayer set to the player mask and GroundLayer set to the ground mask, matching how the player side is wired in SceneBuilder. I reuse SceneBuilder.Mask and its layer constants so the host and the tests cannot disagree about layer numbers.

There are two subtleties. The body capsule is centred on the object's origin, so half of it sits below the floor's top. Shifting its center to Vector3.up makes the body stand from the object's position upward, which is the same convention the host uses for the player. Spawn points and the floor top then agree. The other subtlety is colliders that were only ever meant as volumes: the detection capsule and the "Push away" sphere. As solid colliders they would now shove the body and the player around, so both become triggers.

I considered keeping gravity off and moving enemies by hand, but that would test the test, not the game. I also considered leaving the masks at their defaults. Their default values might happen to include the right layers, but it is clearer to state them explicitly, the way the prefab does. The casual level tests rely on the same base. Their rooms sit away from the arena, so each room needs its own floor on the ground layer, and the exits' trigger areas need to reach across the room. That change belongs in those tests.

The tests should pin down three things. A spawned enemy stays at its spawn height over several frames, so it neither falls through the floor nor sinks into it. It notices the player and moves toward them along the flat navigation. Its light attack or dash registers on the player. The player should also stay grounded across a fight. The class summary changes to describe the floor, the layers and the walking, in place of the old limitation.